EquipManager uses misleading names. The field holding the currently chosen entry is called difficultyLevel, although this class handles equipment selection, not difficulty. The three parameters of SetProgressSpriteAmount are named aa, bb and cc, which say nothing about their purpose. The names should describe what they hold, so the class is easier to read and maintain. Behaviour must not change.

Right now EquipManager keeps a private int, difficultyLevel, initialised to -1. SetIndex assigns it, and ChangeText uses it to pick an entry from spriteNames. The name probably comes from a similar difficulty-selection component. Here it only marks which equipment entry is selected, so anyone reading ChangeText gets the wrong idea. SetProgressSpriteAmount takes aa, bb and cc and stores them in progressSpriteAmount1, 2 and 3. Those names give a caller no hint of what each array is for. I will rename the field to selectedIndex, which matches the public SetIndex method. The parameters become amounts1, amounts2 and amounts3 so they line up with the fields they fill.

The field is private, so its rename stays inside this class. Parameter names only matter to callers that use named arguments. That is unlikely in this codebase, but I should still search for any. The -1 default stays, so ChangeText still depends on SetIndex running first. Any existing test or manual check should pass unchanged. SetIndex followed by ChangeText should still show the matching name from spriteNames, and the progress arrays should still land in the same fields.